On Mono, when I open the cost parameters dialog and pick a cost type (for example "Brutto") from the drop-down in the parameter grid, the choice is lost. Editing ends with an empty value, and OK does not save my pick to the database. The selected value should be stored.

In dlgParBaza the parameter grid gridPar holds a row tagged KosztyRodzaj, whose value cell is a combo box. On Mono, the form's BindingContext is only created lazily the first time a list cell is edited. Creating it then seems to rebind the grid. That cancels the edit in progress, and the cell commits an empty value, so butOK_Click writes nothing useful to db_param. I could patch the cell value after the fact, or hook into the editing-control events. But the simpler cause-level fix is to give the form its own BindingContext up front in dlgParBaza_Load, before the grid is filled, so nothing rebinds during editing. Other list parameters probably benefit the same way, but that still needs a look.

The test should act the way a user does. It creates a fresh base and opens the dialog in "koszty" mode. It finds the row by its Tag, checks that the row has as many cells as the grid has columns, and makes the third cell current. It then calls BeginEdit, sets SelectedItem on the editing ComboBox, and calls EndEdit. Finally it invokes OK and asserts that db_param for KosztyRodzaj reads "Brutto".